The shell layer's types have moved. The subsystem modules now build and return shells of the `gnsta` type, and they take `dhctl` arguments. The old `ShellEx` and `IShellChannel` pair no longer matches what those modules pass around.

`TunneledStream` is the in-memory stream that links a client to a subsystem over a tunnel. It still expects the old subsystem type and implements the old channel contract, so it no longer fits.

I want `TunneledStream` brought in line with the current shell contracts, with its behaviour left exactly as it is today. That means subsystem output is readable through `Read` and `BeginRead`, client writes go straight through, and close semantics stay the same. Tunneled sessions must keep working.

Today `TunneledStream` is a `Stream` that explicitly implements `IShellChannel` and holds a `ShellEx` subsystem.
- **Sending:** `Send` and `SendExtended` throw `InvalidOperationException` once the channel is closed. Otherwise they push bytes into an `AsyncDataBuffer`. `SendExtended` first rejects any extended type other than -1.
- **Closing:** `SendEof` does nothing. `Exit` and `Disconnect` only mark the stream closed. `Close` closes the subsystem first and then marks the stream closed.
- **Reading:** `BeginRead` starts an operation on the buffer and returns the buffer itself as the `IAsyncResult`. `EndRead` rejects any result that is not that same object.
- **Writing and reporting:** `Write` forwards client bytes straight to the subsystem. The window size is reported as 0, and a null client identifier is stored as an empty string.

The other modules (SFTP, shell, tunneling) now declare `CreateShell` as returning `gnsta` and taking `dhctl`. So the object handed to this stream is a `gnsta`, and the channel contract the subsystem writes to is `mcoqb`, which `TunneledStream` must now implement. Those names are unclear to me, so I match members by signature and position rather than by name:
- `xhbsf` is the window size and `qyxzm` is the closed flag.
- `nzwxs` is send and `pwatz` is extended send with a type argument.
- `avlou` is EOF, `kskwo` is exit with an optional code, and `rzalc` is disconnect.
- `ywyqo` is the client software identifier.
- On the subsystem side, `pnoij` is close and `bnkoo` is write.

I will check each mapping against the interface definitions before relying on it, because a swapped exit and disconnect would compile and still misbehave.

The pending-data buffer changes too. I'll use `ReceiveAsyncResult` from `ServerInternals`, whose operations are `Deliver`, `BeginReceive` and `EndReceive`. It has to remain an `IAsyncResult` itself, because `BeginRead` returns it directly and `EndRead` relies on reference identity with it. I should confirm that `Deliver` returns the count the old `Write` returned, since the send members pass that value straight back to the subsystem.

I could instead leave `TunneledStream` alone and put an adapter between it and the new contract. That would add a layer whose only job is forwarding, with no behavioural gain. The stream already acts as the channel, and explicit interface implementation keeps those members off its public `Stream` surface. So implementing the new contract directly is the cleaner option.

The edge cases to preserve:
- Sending after close must still throw with the same message.
- An extended type other than -1 must still throw before the closed check.
- `Close` must call the subsystem's close before `MarkClosed`.
- Exit and disconnect must not touch the subsystem.
- The window size must stay 0, and the identifier must stay non-null.

Beyond this file, whatever constructs `TunneledStream` probably needs updating to pass a `gnsta`. Any other implementations of the old channel interface will need the same treatment. I'll search for remaining references to `IShellChannel`, `ShellEx` and `AsyncDataBuffer` before considering the change complete.

Tests should pin down the following:
- Bytes sent through the channel's send and extended-send (-1) members come back intact through both `Read` and `BeginRead`/`EndRead`.
- `EndRead` with a foreign `IAsyncResult` throws.
- Sending after exit, disconnect or `Close` throws.
- An extended type other than -1 throws.
- `Close` invokes the subsystem's close.
- `Write` reaches the subsystem's write with the same buffer, offset and count.
- A null identifier reads back as an empty string, and the window size reads as 0.